The centralized pricing (集中组价) and project review (项目审查) commands, and the reports built on them, expect the unit project model to carry things it does not have today. These include its project settings by name with their values and defaults, the fee kind and fee method settings, the kept fee table, index templates, combined bill items, check results, provisional amounts, independent items and brand settings. Without them, those features cannot be built or run against a unit project. The model should offer all of this, and a loaded or deserialized project should never hand the commands a missing collection.

Today the unit project class exposes its sub-part works (Fxgcs) and a property that filters them down to those with no ParentFxgc. None of the state the centralized pricing and review commands read lives on the model. That state covers settings lookups, fee-table choices, template bookkeeping, check flags and report rows. The helpers these commands use elsewhere, such as ValueHolder, CheckResult, JjConfig, ZbMuBan, MbfxData and DwgcConstants, are being introduced in other files. So the model is the piece still missing, and I add two regions to the class: one for centralized pricing and one for project review and reports.

The settings are the core of the work. I build GcPropCollection lazily from PropItems, and each entry takes the property's value as both its Value and its DefaultValue. GcProp holds the values the commands set by name. SetGcPropCollectionValue copies held values into the offered entries and leaves the defaults alone when keepDefault is set. With addMissing, it also registers offered entries that have no held value. ReLoadGcPropAndFl rebuilds AllGcPropItemCollection from the offered entries first and then from GcProp, so a held value overwrites an offered one with the same Sid. Entries with a null Sid are skipped everywhere. SetValue keys the setting by the id as a string. It stores SavedFlTable even when the value is null, so a caller can update the fee table alone. FllbProp and FlfsProp return the Fllb or Flfs entry. When no such entry exists, they add one with 对应项 "0", so repeated calls return the same object.

For the caches I use lazy getters instead of constructor initialisation. Most of the new backing fields are marked NonSerialized, and binary deserialization does not run the constructor or restore those fields. A lazy getter is the one place that guarantees a non-null collection after a load. The settings list and GcProp are left serializable so they persist with the project. Properties that are derived or hold runtime-only state are marked XmlIgnore: AllGcPropItemCollection, Constants and SoftWareItem. Constants returns a fresh DwgcConstants each time, which is fine because it only holds constant values.

Several members need exact semantics. GetIsQz prefers the sub-part work's own FlTable and falls back to the unit project's table only when includeParent is true. It returns null for an empty code, a missing table or an unknown code. Otherwise it returns a 清单取费 Qz. GetFxgcFl creates FlTable(this) on demand. Mo stores a record under bh, with null mapped to the empty string. It reads YZ and GJ from the ration through Convert.ToDouble and truncates them to int. Looking up an unknown code returns a new record carrying only DeBh and does not store it. GetMjzqd falls back to a new Fxgc when there are no catalogs.

Some behaviour is minimal for now and I want it visible rather than hidden. GetExpenseSum returns HJ only when no kind is given and returns 0 for any kind. ReSetRcjItemPrice does nothing. GetZbMuBanBack returns a copy of its list, so callers cannot change the kept list. HtableValue.HtableItem, CsInfo, Csv, CsNum, RenCai and the 预制构件 YzGjDe type are used here, and I still need to check that each exists with the members I rely on.

Tests should pin down the following. GcPropCollection mirrors PropItems. keepDefault preserves DefaultValue. ReLoad lets GcProp win over the offered entries. FllbProp creates its entry only once. GetIsQz respects includeParent and returns null for unknown codes. The Mo round-trip works and unknown codes return a fresh record. GetExpenseSum with no kind equals HJ. After a binary round-trip, every lazy collection is non-null and the settings survive.